The flash address calculations for contacts, group contacts, group lookup entries, messages and encryption entries are cluttered with casts that do nothing, such as casting a hex base address or the constant 16 to uint. The encryption list loop also casts its byte counter to int before indexing. The noise makes the offset formulas harder to read and review against the device memory layout. I want these expressions simplified so the layout arithmetic reads clearly. The computed addresses, their types and the entries selected must stay exactly the same.

The read/write paths compute startAddress in the same shape everywhere: a hex base such as 0x900000, 0x91A000, 0x980000, 0x99A000, 0x9C0000, 0xA00800 or 0xE00000, plus a stride times (uint)index, sometimes plus 16 times (uint)minindex. Several of these also wrap the base literal in (uint), or write (uint)16. Those casts change nothing. The multiplication already has a uint operand, so the constant 16 or 64 converts implicitly, and the result is uint. Adding a non-negative int constant to a uint picks the uint overload through constant conversion, so the sum stays uint without the outer cast.

I keep the casts on index and minindex. They are the only thing making the arithmetic unsigned instead of int. Dropping them would make the expression int and break the assignment to startAddress, which is probably declared uint given how every site casts toward it. I also keep the inner cast in the encryption path's 16 * (uint)(minindex - 1). That cast sets how the subtraction result enters the unsigned arithmetic, so it is not a no-op, and this cleanup is not the place to change that behaviour.

In the loop that fills totalEnctyDataSource, the counter is a byte and indexes Globals.enctyDatas1. Byte converts to int implicitly, so (int)i is redundant for both the EmgData check and the Name lookup. The string built from i + "" is untouched, so the displayed index text stays the same.

I could go further and pull the bases into named constants or a helper that computes slot addresses. That would be a real restructuring, and it would need checking against every call site's stride and slot layout. The point here is readability with zero behaviour change, so I only remove casts the compiler already treats as implicit and leave the structure of each expression alone.

Alongside this, the group-find setup in the other form should assign addr to temp.Addr without an (int) cast. I still need to confirm that addr and Addr are both int there so the assignment compiles without narrowing. Otherwise the edits stay local to these expressions and need no other changes.

The edge cases are about type, not value. Every rewritten expression must still be uint, and each address must be bit-for-bit identical. With index and minindex both 0 the results are the bare bases, for example 0x900000 and 0x91A000, apart from the encryption path's minindex - 1 term. With larger indices the strides of 64, 16, 8 and 256 must still apply. A test should compute startAddress for a few index/minindex pairs in each section, including the index < 8 and index < 2 member-table branches, and compare them against the values the current formulas produce. It should also confirm that totalEnctyDataSource holds the same entries and labels for a sample enctyDatas1. In practice a clean compile with no new warnings plus those value checks settles it.